Money amounts in the till's cut-summary screen, and in other cashier screens, come out in whatever currency format the Windows regional settings dictate. On a machine with a different locale, the symbol, separators or negative style change. Amounts in the cut summary and its warning text should look the same on every workstation, whatever its regional configuration.

Right now ResumenDeCorteForm.OnLoad fills the grid and builds the lblAviso text with ToString("C2") on Contado, Fondo and MontoCorte. "C2" follows the thread's current culture. The currency symbol, the thousands and decimal separators, and even how a negative value shows all depend on how each PC is set up. The same pattern runs through the arqueo, cobros, precios, documentos and devoluciones forms. So I want one shared routine, FormatoPos.MonedaConSigno, and every form calls it instead of fixing a culture inline in each one. That keeps the output uniform, and if the format changes later, it changes in one place.

In this form the only case to watch is the negative cut. When MontoCorte is below zero, the message already negates it, so the shortfall reads as a positive amount, and I keep that. Grid columns bound through DefaultCellStyle.Format in other forms can't call a helper, so they probably move to "N2" and lose the symbol there. The labels and messages keep the symbol through the helper. A test should check the helper's output for a positive amount, zero, a negative amount and a value that needs rounding, each under a couple of different CurrentCulture settings. It should also check the two aviso sentences for the negative and non-negative branches.